The portal test skips each comic by calling the Skip method directly on an object it looks up by short name, such as Comics3(Clone). That bypasses the real Skip button, so a broken button or wiring would still pass. The test should press the on-screen Skip button the way a player does.

Right now the portal test runs "call Comics3(Clone) Skip" and then "call Comics5(Clone) Skip". Each looks up the comic by short name and invokes its Skip method directly. That proves Skip works, but it does not prove a player can reach it. It would still pass if the Skip button were missing, disabled or hooked to something else. The same pattern runs across the other tests, which are moving their direct button-handler calls to full hierarchy paths ending in a button's OnPointerClick. I'll follow that here: Canvas/Comics/Comics3(Clone)/Skip, then the same path for Comics5(Clone).

The full path also removes any doubt about which object the short name finds. The asserts stay exactly as they are. After the first skip, all five dug cells are on the ground, the current comic is Comics5(Clone), and the full portal is inactive. After the second skip there is no comic, and the full portal and its effect are showing. If clicking the button does not run the same Skip logic, those asserts will catch it. One thing still needs checking: that each comic prefab really has a child named Skip that handles the pointer click.